The lead-suit helpers store the suit of the first lead card in a field called LeadCard. The name suggests a card, but the field holds a suit, which misleads anyone reading the follow-suit rule check. The field should be named for what it holds, with no change in behaviour.

In SameSuitNotPriorityCheck, leadSuit is computed by applying suitOf to the first of leaderCards, so it is a suit value. That value is then assigned to the LeadCard field of LeadSuitCardCounter and of LeadSuitComparer. In the counter, the field is passed as the suit argument to suit-cards. In the comparer, it is compared with SuitMapper applied to each played card. So in every place the field holds a suit, and the name LeadCard invites someone to pass a card there, or to apply suitOf to it a second time.

I am renaming the field to LeadSuit in both helper classes, in their invoke and invokeTyped bodies and in their doc summaries, and I am updating the two assignments in this check. The fields are internal, so other code may set them too, and I still need to search the project for any remaining LeadCard references. The logic does not change, so the existing follow-suit tests should pass unchanged, including the every? check over same-suit plays and the lead-suit card count used for mixed plays.